On a Mac, holding right on a gamepad's d-pad does not keep the deer walking. The Mac reports the d-pad as joystick buttons 7 and 8 rather than as an axis. With a pad connected and every axis at zero, the controls treat that as a release and stop the deer. The d-pad should move the deer on a Mac just as it does on Windows.

In playerControls, the release check ends horizontal movement when any of three things happens: a key1left or key1right button-up, or, with a pad connected, p1horizontal, win-dpad-horiz and lin-dpad-horiz all reading zero while neither key is held. On a Mac the d-pad never moves an axis, so that last case fires every frame the d-pad is held, and vel.x gets cut off. I'll store the platform at start as usingMac, usingWindows and usingLinux from Application.platform, counting the editor too for Mac and Windows. I'll then add to the release condition that a Mac's Joystick1Button7 or Joystick1Button8 is not held. Gating on usingMac keeps those button numbers, which probably mean something else on other platforms, from blocking a release there. The code that starts the motion probably also needs to read those buttons on a Mac, and that still needs a look.

The test should run the same sequence under both OSXPlayer and WindowsPlayer. It spawns a deer, waits for it to settle, and holds right: Button8 on the Mac, win-dpad-horiz at 1 on Windows. It then asserts that velocity.x goes above 10, releases, and asserts that velocity.x returns to about zero. It finishes by checking that no errors were logged.